The accessor used throughout the UI code to fetch a window or panel singleton through BehaviourLocator (and BhvrViewBase) is called GetTaskProgressBar. That name has nothing to do with what it returns, so call sites read as nonsense. Callers should use a clearly named accessor that says it returns the instance, with behaviour unchanged.

In this help window's AddBehaviour, the ShowCustomerServiceWin message is wired to a lambda. It calls BehaviourLocator<CustomerServiceWindow, UISystem.CustomerServiceBhvr>.GetTaskProgressBar().OpenWindow(). The accessor hands back the CustomerServiceWindow instance, so the name is only misleading, and it is unclear why it carries a progress-bar name. The same pattern shows up in the rob, arena, endless-mode, mercenary and login screens, and also through BhvrViewBase. Renaming it to GetInstance keeps the meaning plain. It also matches the GameContext.GetInstance() style already used elsewhere.

I'm doing a straight rename, not a second accessor kept beside the old one. Two names for the same lookup would let the confusing one linger. That means every caller has to move at once, including files outside this set. I still need to search the project so none are left, and the compiler will flag any I miss. Nothing about the behaviour should change: the same instance is returned and OpenWindow is called the same way. A test should pin down that sending ShowCustomerServiceWin still opens the customer service window.